When a reply is split into several parts, the response only declares the length of the last part, so clients see a truncated or mismatched body. Percent-encoded bytes below 0x10 also come out as a single hex digit. Every reply should carry the full length and correctly encoded bytes.

In MessageHelper, the loop over result appends "&" to every part but the last and URL-encodes each part. It turns each into UTF-8 bytes, sets response.ContentLength64 to that buffer's length and writes it. Because the header is reassigned on every pass, only the last part's length survives, which does not match the bytes actually sent. I'll encode all parts first into an array of buffers and sum their lengths into a long. Then I set ContentLength64 once to the total and write the buffers in order. Setting it once matters because the header has to be fixed before the body goes out, so it can't grow as each part is written.

The second bug is in UrlEncode. Convert.ToString(byStr[i], 16) drops the leading zero, so a byte like 0x0A becomes "%a" and breaks decoding. ToString("x2") always gives two lowercase digits. MessageForm has the same escaping loop and gets the same fix. Tests should check that the declared length equals the total bytes written for a multi-part result, including a single-part result. They should also check that low-value bytes encode as two digits.